A tunnel positioning distance record is currently forced to take its tunnel info's id as its own primary key. Distances should get their own ids, be linked to an info only through InfoId, and the info lookup should still pick up the right distance values.

Right now TunnelPositioningDistanceAppService overrides MapToEntityAsync and calls entity.SetId(input.InfoId), so every distance row shares its primary key with its TunnelPositioningInfo. The info service depends on that coupling: it fetches the distance with `x.Id == dto.Id`. This muddles two identities. It also means a second distance created for the same info would collide on the key. I want to drop the override and the SetId method so the base CrudAppService assigns the id normally. The info lookup then has to match on `x.InfoId == dto.Id` instead, or it would stop filling LeftDistanceZZM_EC and the related fields.

The test currently asserts `distance.Id == infoId`, which no longer holds, so that assertion goes. It also updates the distance by infoId, which has to become distance.Id. The rest of the test still needs to prove the link works. The info should show the piles, progress, LeftDistanceZZM_EC and IsReverse values from the created distance. After an update, the daily progress list for that infoId should carry the new left progress.